Saving an existing AD01 record with Flag set to 1 does not behave correctly. The caller-supplied values for AD01016/AD01017, AD01023 and AD01032 are bound on updates as well as on inserts. They are meant to come from the caller only when a new row is created. Updates with Flag 1 should be handled the same way as updates with any other Flag value, so existing records save cleanly.

Right now the parameter list is built in three places that switch only on ad01DC.Flag == 1. In the first block, the date pair is already split on bCreateFlg inside the Flag branch. The AD01023 and AD01032 blocks have no such split, and the outer branch for the date pair is taken for any Flag 1 save. So an update with Flag 1 binds caller values the comment only intends for inserts, and it skips whatever the non-Flag path binds. The parameter sequence probably no longer matches the update statement, and since parameters are positional, values land in the wrong columns or the count is off. I'll add bCreateFlg to all three conditions so a Flag 1 update takes the same path as any other update.

The SQL text that these parameters fill still needs a look. It has to agree with the new condition, or the statement and the parameter list will drift apart. The inner if (bCreateFlg) in the first block becomes redundant, but it is harmless. A test should save a Flag 1 record as both an insert and an update, and check that the parameter count and order match the statement each time.